This UI file no longer compiles cleanly against the current shared libraries. A type it relies on now seems to come from the PowerPac TreeView components, and the Arc logging namespace it imports appears unused. The file should build again with only the imports it needs.

The file imports DRAVEVIO.Robotics.RobotStudioArc.Common.Log alongside the Common, VR and Stations namespaces, but it does not import DRAVEVIO.Robotics.PowerPacComponents.TreeView. Several sibling UI files, including the Template_Manager code that uses PpInstructionType, are gaining that same TreeView import. So something this file references, probably a shared tree or instruction type, now resolves from that namespace, and without the import the file will not compile. The Log import looks unused here. Another file is dropping it as well, so I want to remove it and avoid a stale or ambiguous reference.

I am only adjusting the using directives, not adding aliases or fully qualified names. That keeps this file consistent with its siblings and leaves its logic alone. I still need to check that nothing in the file calls into the Log namespace, and that the TreeView import does not bring in a type name that clashes with the Stations or Arc.Common namespaces. No behaviour changes, so the real test is a clean build of the UI project.